The Cashier report model constructors keep their reduced query results in one-letter locals such as e, p, r and t. That makes the sales and refund pairs hard to read and compare. Give each result a name that says what it holds, with no change in behaviour.

The gift card refund constructor builds a FamilyGroup → GIFT_COUPON → Product chain. It reduces with ProductMixTotalReduce into a local called e, then copies Quantity and Amount from it. The matching sales class uses e too, the certificate classes use p, foreign currency uses r and gift card redemption uses t. The comment in the refund class says its product exclusion must match GiftCardSales exactly, so GiftCardsSold nets like with like. With both sides named e, that pairing is easy to misread.

I rename only the locals: refunds here and in GiftCertificateRefunds, sales in the sales classes, and foreignCurrency, employeeMealDiscount and redeemed elsewhere. I leave the queries and filters as they are, including the known double count of cash-outs in the redemption Quantity. Extracting the shared query chain could come later, but it would touch logic. This is a pure rename, so the existing report tests should pass unchanged. What they need to pin down is that Quantity and Amount stay the same for each class.